The lazily built SMS phone-number map in the property getter is published before it is filled. Other threads can see it empty or half-populated, or hit an exception partway through. The getter should only ever expose a complete map, so callers never get a missing or partial number set.

Right now the getter assigns a fresh Dictionary<SmsTextType, string> to _phoneNumbers, then blocks on TwilioLogService.GetPhoneNumbersAsync().Result, then loops over every SmsTextType value to add entries. So the field points at an empty dictionary for the whole time the remote call runs, and it only fills up as the loop goes. Another caller that reads _phoneNumbers during that window gets an incomplete map, probably skipping the lazy load because the field is no longer null. If the fetch or the duplicate-key check throws, the catch runs, but the half-built dictionary is still in the field.

I'll build everything into a local map and assign it to _phoneNumbers only after the loop finishes. This publishes the map in one reference write and leaves the field untouched on failure. Adding a lock would also work, but it is heavier than this needs. A test should show that when the service throws, _phoneNumbers stays unset, and that on success every enum value is a key, with null for any type that has no matching number.